The publisher service code has small readability wrinkles. One is a redundant cast when seeding the job-id random generator. Another is a local that is declared as null and then assigned on the very next line. Both should be tidied into direct, idiomatic forms with no change in behaviour.

The random generator that makes job ids is seeded with DateTime.Now.Millisecond, which is already an int, so the (int) cast does nothing. In the monitor loop, completedJobs is declared as null and then assigned from GetCompletedJobListFromDB on the next line. Neither form is wrong, but both add noise around code that is already concurrency-sensitive. I'll drop the cast and fold the declaration into the assignment. The same declare-null-then-assign pattern exists in GetStatusTable around GetStatus, and I'll collapse it there too.

This is a behaviour-neutral cleanup. The seed value is the same, and the null check on completedJobs and the Count test stay exactly as they are. A null return from the database is therefore still handled. GetStatusTable keeps its existing exception behaviour on duplicate keys and on a null result. No new tests are needed. Existing monitor and status tests should still pass unchanged.